Room7 still passes bare numbers to the sound and item calls. Every sound effect is played with a literal 1 as its mode, and the stone block, ladle and water-book interactions use 21, 23 and 22 as item IDs. Nearby rooms already refer to items by name, and their sound calls are being moved to a named mode too, so Room7 is the odd one out. A reader cannot tell what the numbers mean, and a wrong digit would compile silently. Room7 should use the named values while behaving exactly as it does today.

Room7 calls Sound.PlaySE with a path, the literal 1 and a volume of 1.0f. This happens for the hint coins, the wall panel clear, the item pickups, the mono_in placement and the heavy_door unlock. The item code is numeric too. OnClick_BlockGet calls GameScript.GetItem(21). OnClickDetail_LadleGet calls GameScript.GetItem(23). OnClickDetail_BookWaterUse checks Globals.selectedItem == 22. The other rooms are moving their PlaySE mode argument to SoundMode.SE, and Room5 already uses SelectingItem.Item names for GetItem, LostItem and selectedItem. Room7 needs the same treatment, both to stay consistent and because the numeric forms are probably on their way out of those signatures.

I need to match each number to the right enum member, and Room5 gives me good evidence. There, item21Use goes with LostItem(SelectingItem.Item.stone_block4). The lever check compares selectedItem against SelectingItem.Item.ladle and sets item23Use_Lever. Item 22 is picked up with the line about the water magic book. So 21 is stone_block4, 23 is ladle and 22 is book_water. Before relying on this I still want to look at the enum definition and confirm those members really have the values 21, 22 and 23. Otherwise inventory slots and the sprites tied to them could quietly go out of step. For the sound, I'm assuming mode 1 is the SE channel. I'll check how PlaySE reads its second parameter, so the effects keep playing on the same channel and volume.

I could cast the integers, as in (SelectingItem.Item)21, or keep integer overloads around. Either would compile, but it keeps the meaning hidden, and that is what the task is about. A named member is checked by the compiler and reads clearly next to the Japanese dialogue. So I'll write the names directly. I won't touch the string keys such as "item21Get", "item23Get" or "hintCoin8Get", or the sprite names "item_get_21" and "item_get_23". They are dictionary and asset keys, and renaming them would break save data and resource lookups.

The book-water branch matters most here. It gates the barrier-clearing event, and if the comparison resolves to the wrong member, the correct item stops working and nothing complains. The else branches for a full item bar and for a wrong selected item should behave exactly as before. The hint-coin handlers for hintCoin8 and hintCoin9 only change their sound call. Their flag writes and the hintCoin counter increment stay as they are.

Other rooms need the same pass. Room1, Room5 and Room6 are getting the sound mode change. Room6 also moves its GetItem, LostItem and selectedItem uses to names. Room1 still calls LostItem(14), and that should probably be converted in a later pass. I'll search the project for any remaining PlaySE calls that pass a number as the mode, so that none are left mixed once the mode is named.

A test should pin down a few things. Picking up the stone block and the ladle must put the same items into the bar as before. Selecting the water book on the barrier must still trigger the spell event, and any other item or no item must not. Each Room7 sound must still play through the SE channel at full volume. A small check that the three enum members equal 21, 22 and 23 would catch a reordering of the enum early.